With the Newland scanner on alps/simphone, the first barcode reaches the login form, but the N2s turns itself off after each read, so later scans can fail to arrive. Every read, not just the first, should reach the form on top.

The test currently starts the app on alps/simphone and waits for BarcodeLoginForm. It checks that the device reported is the Newland plug-in, PluginBarcodeMobileComputer. It then sends one EAN-13 scan and waits up to 15000 ms for the code to show on screen. A single read cannot catch a problem in the second read. The N2s turns itself off after each read, and the form's UpdateScanner has to turn it on again. That only works if the app handles the read after the plug-in's read callback has finished, so the posted Remote_Scanned handling has to run once the callback is done. Otherwise the app's turn-on probably runs before the scanner switches itself off.

I am making the test loop over two distinct codes, 4607001234567 and 4607001234574. It waits for each one on screen in turn, with the same timeout as before. Because the codes differ, the second wait cannot be met by the first read's text. The plug-in comment needs updating to describe this ordering. The test should pin down that a second read arrives after the first.